The host test for the Debug menu claims the menu has a Back button and that the shell's back command closes it. The debug menu has no Back button, so the test describes behaviour the game lacks. It should check what really happens: back leaves the menu open, Reload closes it, and Debug can open it again.

Right now DebugMenuOpensAsAChildAndBackClosesIt opens Debug and checks that the parent menu is disabled. It then presses a Back button and expects "- [AddCoin]". It reopens the menu, runs back, expects the same removal, and finally expects "[Debug]" in show. This only passes because the Menu_Debug builder in Prefabs adds a BACK-type button that the debug menu probably does not have. That makes the test approve behaviour the game doesn't have, so I'm taking that button out of the builder rather than keeping the test as it is.

I'll keep the check that the parent is disabled. After that, back must not list "- [AddCoin]", and press Reload must. Reload probably reloads the scene, so I wait 1 before pressing Debug again and expect "+ [AddCoin]", which shows the menu opens again. Why back leaves Menu_Debug open still needs a look, for example whether the menu ignores Escape. I'll rename the test to match.